The generated report file has two defects. When the header text for a record comes out empty, a blank line is still written and counted. The grand total written into the summary record also loses its last digit: a total of 123 is written as 12. The file should contain no empty header lines, and the total field should carry the full amount, zero-padded.

In the header branch, after the optional special-character replacement, the code always calls prcHerramientas.GenerarNodoGuia(rdLector) and then EscribirLinea with the running iContador, even when sbImprimir is empty. The result is a blank line plus a guide node that matches nothing. I'll put both calls inside a check that sbImprimir.Length is greater than 0. The guide node belongs to the written line, so it has to be skipped with it. When nothing is written, iContador stays unchanged, and later lines are then numbered correctly.

The summary overwrite builds the total with iTotal.ToString().PadLeft(16, '0').Substring(0, 15) and then appends "00". Padding to 16 but keeping only the first 15 characters drops the rightmost digit, which is the least significant one, whenever the total has fewer than 16 digits. Padding to 15 makes the Substring keep the whole value. A total longer than 15 digits would still be cut, and it would still lose its rightmost digits, but that is outside this fix. Tests should check that an empty header produces no line and leaves the counter alone, and that a total of 123 is written as "000000000000123" followed by "00".